The Office check in DefinitionBase creates throwaway Word and Excel test files with an access mode that does not cover a file already existing at that path. The check should create the test file or overwrite a leftover one, using the renamed AccessMethod values the rest of the codebase now uses.

In DefinitionBase, the Word branch appends ".doc" to TestFile and builds an OfficeIntegration.Word.Document with AccessMethod.Create, then closes it with Close(True). The Excel branch does the same with ".xls" and OfficeIntegration.Excel.Workbook. Elsewhere AccessMethod is moving to new member names: SharedRead becomes Open, and CreateNew becomes CreateOrOverride in the catalog export. To stay consistent, both calls here should use CreateOrOverride as well. That value also fits a probe file, which may already exist from an earlier run and should simply be replaced rather than make the check fail.

I leave the Try/Catch and the Close(True) calls as they are. I still need to search the project for any remaining uses of Create, CreateNew or SharedRead, and confirm that the enum's final member set compiles. A test should check that both the Word and Excel probes succeed when a file with that name is already on disk, and also when none exists.